On the touch screen, the net prices saved for a bill's lines come out wrong. The discount, added amount and delivery service cost should be spread over the lines in proportion to what the lines themselves add up to. They should not depend on whatever the bill total box shows. Wrong net prices spoil stored sales figures.

ODs works out one ratio, 1 - (Bsum - Bservm) / sum, and applies it to every line's net price. Today sum comes from double.TryParse of the bill_sum text box. That box can probably hold something other than the plain total of the lines. It may be rounded, stale, include other amounts, or be empty on this screen. If the parse fails, sum stays 0 and the ratio becomes infinite or NaN. Either way, the lines' net prices no longer add up to what the customer pays. I could try to keep bill_sum in step everywhere it is written, but that means chasing every path that updates it. The grid's sum_col values are what the ratio is actually applied to, so I will add them up across Bill_Items_GV directly. I also need to update the two comments that mention bill_sum, including the one in the zero-argument call used when the order is voided.

There are edge cases. A null sum_col will throw at Value.ToString() before double.Parse runs, and double.Parse will throw on an empty one. If the grid's add-row is counted in RowCount, that needs a look. A grid with no lines still gives a sum of 0, and the division stays as it is. A test should show a bill whose bill_sum text differs from its lines, or is blank. With lines summing to 200, a deduction of 20 and a service cost of 10, every line should get the 0.95 ratio.